The warehouse activity form no longer compiles, so the picking screen cannot be built or opened. It needs to build again and keep its behaviour: set the ignore-bin flag when a warehouse activity controller is in use, and title pick activities "Picking".

In the form's setup, the call to SetupIgnoreBinFlag on the controller, cast to WarehouseActivityController, is wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so the compiler rejects the line even though the call itself is fine. Dropping the outer parentheses fixes it. The type check before the cast stays, so the call still happens only for that controller type.

The switch on ConfigurationMode.CurrentActivityType has a case label for ActivityBarcode.ActivityType.Pick. The activity enums use upper-case members like PICK, so that label probably no longer names a real member. I could add a Pick alias to the enum, as another enum does with its friendly names. Using the canonical PICK here is smaller and changes no shared type. Other references to Pick elsewhere still need a look. PickNoRouting falls through to the same "Picking" title. A test should confirm the project builds, that a PICK activity gets the title "Picking", and that the ignore-bin flag is still set.